The deadline reminder type enum has overlapping values. `Reminder` duplicates `Notification`, and `Combination` duplicates `All`, so code paths pick different values for the same meaning. Collapse the enum to `All`, `Notification` and `Email`. Reminders should then be classified, combined and labelled consistently.

Right now the lookup that fills the regular (non-email) notification group passes `DeadlineReminderType.Reminder`. The email group passes `DeadlineReminderType.Email`. Elsewhere, combined reminders are tagged `Combination`, and the label switch only handles `Combination`, `Notification` and so on. `Reminder` and `Notification` describe the same channel, and `Combination` means the same as `All`. Two names for one concept lets a regular reminder carry `Reminder` while the description code expects `Notification`. I am removing `Combination` and `Reminder` from the enum instead of mapping between them. That way the compiler flags every remaining use.

In this method the regular notifs call has to switch to `DeadlineReminderType.Notification`. The combination logic elsewhere now stamps copies as `All`. Its DistinctBy dedup by date, notification type and type still works, because both partners produce the same `All` value. Any persisted or serialized value of 4 or 5 probably needs a look. A test should check that a regular reminder comes out typed `Notification`, and that an email/notif pair on one date yields a single `All` entry with the combined label.